The bell download and device-management code has accumulated dead weight. BellDataDownloadManager still has an InitBellVersion routine that wires the progress callback onto bell devices and the JieXinDa business manager, though it seems nothing uses it anymore. Many files in this area also import namespaces they no longer touch. I want this unused code and these stale imports cleaned out. The build should stay green and progress and log reporting should behave exactly as before.

Today InitBellVersion loops over ZENRARENBellDeviceManager.lstEqusInfo and calls GetBellTypeModel for each device. It sets message_callback to INote0 only when the lookup returns ZENRAREN_BELL_SUCCESS and the manufacturer matches the filter, or the filter is All. An exception on one device is logged and the loop moves on. At the end it always sets JXDBellBusinessManager.message_callback to INote0. I believe it has no remaining callers, so I am deleting the whole region and not marking it obsolete. Before I do, I still need to search the solution for any call, including ones made through reflection or from other projects. If something does call it, deleting it would quietly stop devices and the JieXinDa manager from forwarding progress to the main window. INote0 and the progress/log region below it stay exactly as they are.

The same cleanup covers the imports. In this file, ZenrarenDatabaseEntityFunction.BLL.Role is no longer used. The sibling download-helper and BellDeviceManagement files likewise drop namespaces they don't reference. In one printing helper, a call through an unclear name is switched to InvokePrint with the same arguments. I will lean on the compiler to prove each import was really unused, because a missing type or extension method will fail the build. A check should confirm the solution compiles with no new warnings. It should also confirm that a bell download still shows progress and log lines in the main window, which shows the callbacks are still wired up elsewhere.